After the music manager is cleared, music stays broken. A later play request can fail because the clip table is gone. Asking again for the track that is fading out still lets it fade away. Music should resume after a clear, and re-requesting the current track should keep it playing.

Today ClearManager sets pBGMs_ to null but leaves iCurrBGM_ pointing at the old track. playBGMNow only checks bOn_ before going on, so with the table gone it has nothing to look the clip up in. The stale key also makes the next request for that same track look like it is already playing. Separately, when a fade-out to another track or to silence is pending and the caller asks again for the current track, playBGM just returns. That leaves bNeedToFadeoutBGM_ set, so Update still fades it out.

I'll reset iCurrBGM_ to eNone in the clear. I'll rebuild the table lazily in playBGMNow by calling initSounds when pBGMs_ is null. The sound-effect manager gets the same treatment on its side, so the two stay consistent. The alternative is to reload eagerly inside the clear, but that defeats its purpose of releasing clips. In the same-track branch I'll clear bNeedToFadeoutBGM_ before returning. A test should stop the music, clear, wait past the fade, then check that playBGM(eMain) actually plays.